The Blocking-skill stagger reduction misfires in two cases. Hits stopped by the Back shield guard get no reduction at all. A hit from behind that gets past a held front guard is still reduced as if it were blocked. Only hits that were really blocked should be cut.

Today the BlockAttack prefix calls MarkBlocking whenever BlockAttack is entered, so the later stagger step treats the hit as blocked. That fails both ways. The back guard has its own BlockAttack prefix at Priority.First. It adds the stagger itself and skips the prefixes after it, so our mark is never set for back-guard hits. And when the player holds block but the hit comes from behind with no back guard, BlockAttack is still entered and marks the hit, then returns false. That hit probably goes on to be damaged as unblocked, yet it keeps the mark and gets the blocked-hit reduction.

I'll raise our prefix to Priority.First + 1 so it runs ahead of the back guard. Rather than copy the block-direction check into the prefix, I'll add a postfix that reads BlockAttack's __result and calls PPRStaggerReductionState.ClearBlocked when it is false. That way BlockAttack stays the one judge of whether a hit was blocked.

Tests need to cover these cases:
- A held guard with a hit from behind must stagger in full: 20 slash gives 0.4.
- A back-guard hit must be halved at full skill: 50 slash minus 30 block power is 20, cut to 10, giving 0.2.
- The mark must last for one hit only.